The property that holds a grid cell's text is spelled with a Cyrillic "с" as its first letter, not a Latin "c". It looks identical on screen but is a different identifier. Anyone who types `cellValue` by hand in the big-data export and verification code gets a compile error that is hard to explain. Text searches for the name also miss these usages. The member should be spelled in plain Latin letters everywhere it is used. Export and verification behaviour must stay exactly the same.

In this export code, the row routines read a cell's text through `сellValue` in two kinds of places. The first is the blank-row guard: if every cell in `_listOneRow` or `_listOneRowChild` satisfies `String.IsNullOrWhiteSpace`, the routine returns or moves to the next child. The second is the child lookup over `_allRow2`: it picks rows where some cell has `colNum == 2` and a value equal to `ordNum`, or `k2` in the second variant. The logic is fine. The trouble is the identifier itself, whose leading "с" is the Cyrillic letter. Because some comments and the XML element names in these files are Russian, a keyboard-layout slip like this is easy to make and very hard to spot.

The fix is to spell the member `cellValue` with a Latin "c" and update every reference. I considered keeping the odd name and adding a Latin-spelled property that forwards to it. That would leave two names for the same thing and the confusion would remain. A straight rename is cleaner, and the compiler will report every reference I miss.

The rename reaches well beyond this file. The same guard and lookup patterns appear in the other Export classes, including the ДохРасчНал, СвДоход and ДохРасчНал6.1 writers and the column-1 match against `uniNum` over `_allRow3`. They also appear in many Verify classes, which use `_listOneRow.Count == 0 || _listOneRow.All(...)` to skip rows the user never filled in. The declaration of the cell type's member has to change too. I still need to check whether anything refers to the name as a string, such as data bindings, reflection or serialization. Those references would not fail to compile and would quietly stop working.

Behaviour should not change at all. The guards keep the same semantics: an all-whitespace row produces no node, and a blank child row is skipped while later holders are still written. In the Verify classes, a row with zero cells is still treated as not entered. The child-row queries are deferred LINQ expressions evaluated when the loop starts. Only the member name inside the lambda changes, so the exact string comparison on column 2 stays as it is. That includes its behaviour when two income rows share a number.

For testing, a clean build is the main check that no Cyrillic-spelled reference is left behind. Beyond that, I would export a sample that contains a fully blank row, a blank child row and linked child rows, then confirm the XML is identical to the output produced before the rename. I would also run the verification routines on a grid with empty rows and confirm they still produce no messages. A small check that scans source identifiers for Cyrillic letters would help stop this from coming back.